The step property definitions get their category labels from resource accessors with opaque names like `cP()` and `cs()`. Visit-request queues are reached through an equally unclear `IsRoot().aM()` chain. Neither form says what it returns, so the code is hard to read and maintain. Callers should use names that state what each value is, and behaviour should not change.

In this step's property setup, the `CategoryName` for the arrive entity type and entity object properties comes from `ResourceStrings.cP()`, which tells a reader nothing. The other step files use `cP()` for the "advanced options" group and `cs()` for basic logic. Further down, the state-change loop walks `entity.IsRoot().aM().CreateEnumerator()` to collect visit requests. `IsRoot` does not describe getting a queue, and `aM` says nothing at all. I am switching to `ResourceStrings.CategoryName_AdvancedOptions` and to `entity.GetVisitRequestQueue().GetItemQueue()`. The category names become properties rather than method calls.

These are renames, so every call site in the project has to move at once. The reservations code uses the same enumerator chain, and the allocate, add-row, add-stock and storage-location steps use the same category accessors, so those need updating too. A build that finds no old references is the main check. A test should confirm that the category strings these properties show are unchanged. It should also confirm that completed requests are still collected in queue order before the state change modifies the list.